The windows that open the party-selection dialog (MTQWSelectPartyWindow) each name its modes differently. Adding rows is Add, Insert, NewRow or AddNew depending on the window. Editing is Edit, Update or EditRow. Viewing is View or ViewRow. This window still uses Add, Edit and View. It should use the same single set of mode names as every other caller, so the project builds against one naming and readers see one meaning per mode. Adding, copying from an existing row, editing and viewing must behave exactly as they do today.

This window opens MTQWSelectPartyWindow from three places. Plain adding passes Nothing as the starting row. Adding from an existing row passes original. Opening the current row passes MTMoveRow, with AllowEdit choosing Edit or View. In both adding paths the dialog writes rows straight into MTMoveList, numbering them from maxRowId, and reports how many through AddedRows; the window then advances maxRowId by that count. On the edit/view path the result of ShowDialog().Value goes into Result, and the grid is refreshed only after a confirmed edit.

The trouble is the mode names. The other windows call the same dialog with Insert/Update, NewRow/EditRow/ViewRow and AddNew/Edit/View. Those callers are moving to NewMode, EditMode and ViewMode, so DialogWindowMode is probably being reduced to those three. Add, Edit and View here have to follow, or this window either fails to build or keeps the old sprawl alive.

I could keep the old names as aliases in the enum, but that keeps the confusion the consolidation is meant to remove. So I change the call sites. The mapping has to be exact. Both adding paths become NewMode, including the copy-from-original case: it passes a row, yet it still adds new rows and advances maxRowId, so it must not become EditMode. In the AllowEdit conditional, Edit becomes EditMode and View becomes ViewMode. The constructor arguments, the maxRowId handling and the Result handling stay as they are.

Elsewhere, MTExpenseWindow, MTComplectationWindow and QWOffWindow get the same mapping. QWMoveWindow separately switches its resource references to the fully qualified BusinessObjects.Resources.Resources, for a reason that still needs a look. Any other caller of DialogWindowMode should be searched for.

Checks should pin down that the project builds and that all four flows behave as before. Adding and copying from a row must advance maxRowId by exactly AddedRows and leave it alone when AddedRows is zero. Opening a row with AllowEdit must allow editing and refresh the grid only when the dialog returns True. Opening without AllowEdit must give a read-only view.